The bleed falx only runs the normal item attack when a swing lands the third hit on a live target. On the other swings, and on swings at dead or missing targets, the standard attack behaviour is skipped. Every swing should get the normal attack, with the bleed effect layered on top.

In ItemBleedFalx.OnAttackingWith, the call to base.OnAttackingWith sits inside the hitcount == 3 branch, just before the "Bleed applied!" log. So the base attack runs on one swing in three, and only when that swing reaches the branch. The tests today only check that a bleed swing prints "normal attack on EntityAgent" before the bleed event. I'm moving the base call to the end of the method, outside every condition, so it runs once per swing whatever the target's state. As a result, the bleed log now comes before the normal-attack line on the bleed swing.

I also want healthTree read defensively. GetTreeAttribute may return null, and then maxhealth should fall back to 0. The bleedfalx tests should assert that every swing ends with the normal attack line. They should pin the new order on the fifth swing. For dead or missing targets, they should still see no damage but count five normal attacks, so the output splits into six parts.